Tapping the More button beside the tokens does not open the watch-video page, and that page never plays a video, so players cannot earn tokens by watching. Watching should play a ready video and award the reward exactly once.

Right now the watch-video coroutine loops on canWatchVideo, which is never set true. It waits five times 0.2 s, then unsubscribes cbVideoDisplayComplete, so nothing plays and nothing is awarded. I will re-check AdvertisementQueue.Instance.CanShowVideoAd() on each pass and call PlayWatchVideoChannel() once it is ready. The five-attempt give-up path stays as the fallback when no video becomes ready.

Separately, PF_Currency.Start tests moreCurrency before subscribing moreCurrencyButton.onButtonClick, so it checks the wrong field. That is probably why tapping More does nothing, and the check should be on moreCurrencyButton. Advertisements_Controller.cbVideoFinished also raises eventVideoDisplayComplete. The reward probably also arrives through another path, such as the V4VC result, which would pay twice, so I will stop raising it there; how that path fires still needs a look. The test should consume 8 tokens and check that the amount shows 2 with a "29 : 5" countdown. It should then open the page, watch, confirm the AdColony finished log and an amount of 4, not 6, and check that closing returns to the play page.